The click handler for the menu's purchase buttons repeats one forwarding call in eight nearly identical branches, one per item button. Each new buy button needs another hand-written branch, and a missed one silently does nothing. Any button with a name set should pass that name to the menu director's buy handler. A button left unnamed (Nil) should still do nothing on click.

Today `OnClick` switches on `buttonName`. The cases `Item1` through `Item8` each call `UIMenuDirectorExt.mInstance.BuyBtnPressed` with the same value they matched, and `default` does nothing. Because every branch passes its own case label through unchanged, the switch maps nothing. It only acts as a filter. The store director has a similar lookup, but that one turns each button into an index into `items`, so it needs a table kept in catalogue order. Here `BuyBtnPressed` takes the enum itself, so no table is needed. I can forward `buttonName` directly and keep only the guard against `ButtonName.Nil`.

The edge case is any enum value other than `Nil` and `Item1`–`Item8`. Today such a value falls into `default` and is dropped. After the change it reaches `BuyBtnPressed`. I still need to check the `ButtonName` enum and how `BuyBtnPressed` treats values it does not expect. Access through `mInstance` does not change. A test should show two things. Each `Item1`–`Item8` value calls `BuyBtnPressed` exactly once with that same value. A button left at `Nil` makes no call.